The cell builders repeat the same three steps for every minimap piece: create the object under the cell at map height, give it a mesh renderer (sometimes with the "mapSquare" material), and hide it until the map is shown. These steps are copied for the map walls and the map crystal, and again in another builder, so they can drift apart. I want them in one place, with the scene coming out the same.

Right now each cell gets four map walls, one per side, placed at half the side position and at y = -2. Each is an Obj with a bare MeshRenderer and is deactivated. There is also a "mapCrystal" at the origin, again at y = -2, whose renderer gets Material("mapSquare") and which is likewise hidden. Another builder repeats the same sequence, storing its crystal in a local called mapSquare. I plan one small static helper next to PlaceholderMonster. It takes the name, the cell transform, the position and a material, and it returns the inactive piece. I prefer this over a variant with an optional configurer lambda, because the only thing that differs between the pieces is the material.

The walls pass null for the material, so their renderer now has sharedMaterial set to null explicitly instead of left unset. That is probably the same as a fresh renderer's default, but I want to confirm what Add does with the configurer. The other builder should call the same helper, and I need to check that it can reach it from where it lives. A test should pin down that each cell still has mapWall0–3 and mapCrystal under it at the same positions, all inactive, that the crystal uses the mapSquare material, and that the walls have no material.